The proxy configuration form keeps its HTTP response in a private field whose name is misspelled as httpWebRespone. The typo appears in every place that reads, checks or closes the response, and in comments that describe how it behaves. That makes the code harder to search and easy to mistype when it is edited. The spelling should be corrected everywhere the field and its comments appear. Nothing else should change: requests, status messages, error handling and cleanup must behave exactly as they do today.

The form class is split across partial files. One part declares a private System.Net.HttpWebResponse field named httpWebRespone, alongside webRequest, sbMsg and destinationDownloadUrl. The other part uses that field in two request routines.

The first routine tries proxies one after another, retrying on WebException while untried is above zero. It assigns the result of webRequest.GetResponse() to the field and then reports httpWebRespone.StatusCode in lblConfigStatusResult and sbMsg. Its catch block builds a status message from the field when it is non-null, and otherwise writes "No Status Code". Its finally block drops webRequest and closes the response if it exists.

The second routine does the same for a single proxy address. It also falls back to the WebException's own response when the field is null. Its finally block closes the field in the same way.

The problem is only the name. "Respone" is a typo, and it appears in roughly a dozen places. A search for "httpWebResponse" finds nothing, and anyone adding a line is likely to type the correct spelling and get a compile error. The comments repeat the typo too. One explains that the field can still hold the response of an earlier entry or call. Another explains that for an HTTP error such as 407, GetResponse throws before the field is assigned.

I am fixing the identifier itself rather than adding a correctly spelled alias or wrapping property over the old field. An alias would leave two names for one value and keep the typo in the declaration. A plain rename across both partial files is the smallest change that fully removes the typo.

Because the field is private, the compiler will catch every reference I miss in C#. I still need to update the two comments by hand, since the compiler ignores them. Those comments should name the field correctly so they keep describing the code accurately.

I am deliberately not touching the logic around the field. That includes the retry filter, the rule that keeps GetProxyAddressConfigured set to the first proxy that answered, the TLS protocol setting and the null checks. Any behavioural question about reusing the field across calls belongs in its own change with its own review, not mixed into a rename.

Some references cannot be caught by the compiler. The field is private and declared in a designer-style partial class, so outside code probably has no access to it. I still want to search the whole project for the old spelling in strings, reflection lookups, resource files or serialization attributes. A lookup of the field by name through reflection would break silently after the rename.

The user-facing messages do not contain the field name, so nothing a user sees changes. Those messages are "Request was successful and status code is", "No Status Code", "No status code" and the "Error:" format.

For verification, the project must build cleanly. A search for "httpWebRespone" should return no matches anywhere in the solution.

Behaviour should stay exactly as it is in every path of both routines. A passing request should show the same success text with its status code. A request in the second routine that fails with a WebException carrying a response, such as a 407, should still report that status through the exception path. A failure with no response should still produce the "no status code" wording used by each routine. In every case the response should still be closed in the finally block.

If the form already has tests around these routines, they should pass unchanged. That is the real check that the rename is purely cosmetic.